The hold-to-repeat counter in the timing control is named pushDelay3sCtn. It suggests a three-second delay, but it actually counts 50 ms timer ticks up to delayCtn (20). Anyone tuning the repeat delay is misled by the name. The field should get a name that says what it counts. Behaviour must stay exactly the same. This sits alongside similar naming cleanups elsewhere.

Pressing the button starts btnUpandDownTimer at a 50 ms interval and resets pushDelay3sCtn to 0. Each tick in btnAddHanderTimerProcess increments the field and, once it reaches delayCtn, clamps it there and starts stepping. Stopping the timer resets it to 0 again. With delayCtn at 20 and 50 ms ticks, the wait is about one second, not three, so the "3s" in the name is simply wrong. The field is just a count of ticks the button has been held. I'll call it holdTickCount, which lines up with the existing comment that the 50 ms tick is the unit of delayCtn.

This is a pure rename. I won't touch delayCtn, the interval, or the clamp. The field is private, so the only uses should be the reset on start, the increment and clamp in the tick handler, and the reset on stop. A quick search is enough to confirm that. The same goes for any comment that mentions the old name. There is nothing new to test beyond confirming that holding a button still waits delayCtn ticks before repeating, and that releasing it resets the count.